Every service method in DotNet.Common.Service repeats the same database plumbing. Each one gets a helper from DbHelperFactory, opens it, calls a DAO, and closes the helper in a finally block. The login methods (UserLogin, LoginBySUID) and the user/permission queries all carry about ten lines of this boilerplate around a single DAO call. Any fix to connection handling has to be made in many places. The service code should say only what it does, with the open/close lifecycle handled in one place and behaving exactly as it does now.

Today UserLogin and LoginBySUID each create an IDbHelper through DbHelperFactory.GetHelper(), call Open() inside a try, build a BaseUserDao and run one call (Login or GetUserInfo), then Close() in finally. The permission-related service methods follow the identical pattern. The lifecycle is correct, but it is copied everywhere, so I want one generic helper on DbHelperFactory. It takes a Func<IDbHelper, T>, opens a fresh helper, returns run(dbHelper), and closes it in finally. That keeps the current ordering and guarantees Close runs even when the DAO throws. I prefer a delegate-based executor over a base-class template method or an IDisposable wrapper. A wrapper would still need a using block and an explicit Open call in every method. The lambda form shrinks most methods to a single expression.

The awkward case is UserLogin, because Login reports returnStatusCode through an out parameter, and C# lambdas cannot capture out parameters of the enclosing method. I declare a local statusCode initialized to string.Empty, let the lambda write into it, then assign returnStatusCode and derive returnStatusMessage from it after Execute returns. If Login throws, the exception propagates as before, and the out parameters are never observed. LoginBySUID uses ref parameters that are only assigned after the DAO call, so that work moves outside the lambda. It still computes UserNotFound versus OKAdministrator from a null check, as it does today.

Tests should pin down that Close is called on both the success and exception paths. They should also check that UserLogin still returns the code produced by Login, with the matching message, and that LoginBySUID maps a null user to UserNotFound.